Several inventory documents go wrong in ways users notice. Counting an item at zero in a stock count or reconciliation does not empty the shelf, which is exactly what a count of zero should do. A line whose account code is sent as blank does not fall back to the header account. Transfer lines in a non-base unit are valued at the per-base-unit cost. Two receives of the same transfer sent at the same moment can both go through. Counted zero should clear the stock, and account fallback, transfer valuation and receiving should each behave correctly.

In the count paths, the stock-count loop and the reconciliation handler both build an InventoryTxLineRequest from the counted quantity and pass it to PrepareLineAsync. They then take the counted base quantity from preparedLine.Qty times Factor. PrepareLineAsync probably rejects a zero quantity as an ordinary document line, so a count of zero fails before any difference is worked out. That is why an item counted at zero never empties. I will pass 1 as a placeholder quantity whenever CountedQty is zero, so the line still resolves item, unit, factor and batch fields. I will then compute the counted base quantity from the real CountedQty times the factor. The placeholder is used only to get through preparation and never reaches the stock arithmetic.

The batch and serial check in the count paths also needs care. Today it receives the line-unit difference, `qty` in one handler and `diffUnit` in the other, along with the item factor. Their derivation still needs a look, but a shortage gives a negative difference. I will give ValidateBatchSerialRequirement Math.Abs of the base-unit difference with a factor of 1. That way the number of serials is checked against the units actually moved, whichever direction the movement goes. The existing comment already says serials must match the adjusted units, and this makes the code do that.

For accounts, `req.Lines[i].AccountCode ?? req.AccountCode` only falls back when the line value is null. A blank or whitespace string wins and is then normalized to null, so the header account is silently dropped. I will normalize the line value first and fall back to the normalized header value. The reconciliation handler has the same expression, and the other posting path also falls back before normalizing, so I will change all three to behave alike.

On transfers, the rate comes from DefaultCostAsync, which is based on the item's standard cost and is probably per base unit. The line quantity, however, is in the line's unit. Multiplying by line.Factor gives a per-line-unit rate, so a box of 12 is valued at twelve times the piece cost. For receiving, the FOR UPDATE lock on the source transfer row is released at the commit inside the method, and the RECEIVED mark is written later on another connection. That leaves a window in which a second receive reads the transfer as still open and posts again. Widening the row lock would mean reworking where the mark is written. A transaction-scoped advisory lock keyed on "stn-receive:" plus the id, held on a separate connection until the method returns, closes that window without touching the posting flow.

A test should post stock, reconcile it with countedQty 0, and assert the warehouse balance is exactly zero. Further tests should cover a blank line account falling back to the header, a transfer in a larger unit valued at the factor-scaled cost, and, ideally, two concurrent receives where only one posts.